The error log on the desktop is named by day of month. Tomorrow's file, left over from an earlier month, should be cleared out before writing, but it never is, so entries from past months keep piling up in the same file. Old logs should be removed as intended.

ClsLog writes to a desktop file named 卒業生履歴削除エラーLog plus the two-digit day of month. Before writing, it builds an oldFile path for tomorrow's day and deletes that file if it exists. The cleanup is meant to remove the file from the previous month so it is fresh when that day comes. However, oldFile is built with the prefix 卒業生履歴削除Log, without エラー. That does not match the name logFile uses, so the check for an existing file probably never finds a real log and nothing is ever deleted. The smallest fix is to build oldFile with the same prefix as logFile. I also need to update the class summary, which currently describes the append-forever behaviour.

In the DeleteRunTests case that drops Ｔ＿貸出 to force an error, I will create an empty file under tomorrow's name on the desktop path before the run. After the error log has been written and checked, I will assert that this file no longer exists. The test builds the name with Now.AddDays(1) to match the production code. A run that crosses midnight could still give a different date, but that is unlikely.